Several helper and implementation methods in the evdom converter store a freshly built value in a local such as result, ocReport or contextDim and return that local on the next line. This adds noise without adding meaning. The methods should return the value directly, with no change in behaviour, so the code is easier to read.

In the dimension helper, the method that builds the report context dimension, the one that subtracts margins, and the one that subtracts the chart indent each compute a width and a height. They then pass these to Dim.create, assign the Dim to a local, and return that local. The local is never read again, so it is only ceremony. The same pattern appears in EVReportImpl's getProperties, getContent and getHeaders, and in the converter that builds an EVReportImpl. I plan to return the expression directly in each case.

I'm keeping the separate width and height locals because they name the two computations and make the long LengthHelper calls readable. Inlining them too would hurt clarity. Returning directly gives the same result: Dim.create already returns a Dim, and the constructors produce implementations of the declared interface return types, so the same implicit conversion happens as with the locals. getContent still builds a new content node on each call. No new test is needed, but the existing dimension and report tests should still pass, which confirms that behaviour is unchanged.